The message-reading code keeps a local integer just to hold the X-SEM-PREPROCESSING header value before casting it to the filter result. The variable carries a stale comment and adds nothing. Remove this clutter so the parsing is simpler to read, with behaviour unchanged.

Right now, when the X-SEM-PREPROCESSING field on messageRecord exists and has a non-null Value, the code converts it with Convert.ToInt32 into localFilterResult. It then casts that to MESSAGE_FILTER_RESULT and stores it in mFilterResult. localFilterResult is initialised to 0 with a comment calling that SF_NOOP, but from what I can see it is used only as this stepping stone inside the try. I'll search the rest of the method to confirm nothing else reads it, then fold the conversion and cast into a single assignment to mFilterResult.

Behaviour should stay the same. A conversion failure still throws inside the try and reaches the same catch, and in that case mFilterResult is still never assigned. The null checks on the field and its Value stay as they are. A test should check that a numeric header value still maps to the matching MESSAGE_FILTER_RESULT. It should also check that a non-numeric value still takes the catch path.